The sync code that logs an operation record still refers to CrmType members by their old names (Guid, PickList). Those names are being replaced across the project, so this file has to use the current names to keep building. The record's fields and values must stay as they are.

When the sync step writes an operation record, it creates a writable entity of the metadata entity's type. It fills in the primary name, sets renvaren_operationid and renvaren_transactionid both to operationId, sets renvaren_source to 2, sets statuscode to operationStatusCode, and stamps renvaren_changedon with UtcNow. The two ids are typed as CrmType.Guid and the two option fields as CrmType.PickList. Elsewhere in the project, Guid is becoming UniqueIdentifier, PickList and Option are becoming Picklist, Bool is becoming Boolean, and Int and Number are becoming Integer. The old names will probably stop compiling, so I only swap the type tags here. The values and field names stay as they are.

The DynamicsCrm property builder is losing its explicit Guid case. I still need to check that UniqueIdentifier values get serialized correctly on that path, or this Create call could fail at runtime. A test should create the operation record and assert three things: both id fields carry UniqueIdentifier with the same operationId, source is a Picklist with value 2, and statuscode is a Picklist holding the given status.